The CSV user syncer still depends on the old defaults object, whose members are opaque calls like `f(0)`, `af()` and `a(...)`. It also reads every server setting through method calls, but the settings class is moving to properties and the data service it shares with the syncer is moving to the gateway object. The syncer needs to build and run against the same gateway and property-style settings as the rest of the import path.

There is a second problem. When a custom card is already held by another user, that warning is written again on every sync. It should go through the deduplicating log so a recurring clash is reported once instead of flooding the log.

Right now the `CsvUserSyncer` constructor takes a `DateDefaults` and stores it in `defaults`. It pulls everything from `ServerSettings` through method calls such as `KeyColumnIndex()`, `ConfirmUserRemoval()`, `RemovedUsersAction()` and `DepartmentDefaultName()`. It gets the fallback access-level name from `defaults.f(0)` and decides `ignorePins` from `defaults.af()`. After blanking a PIN, it pushes the user back through `defaults.a(...)`. When a card number already belongs to someone else, the card is of `CustomCardType` and `keepCustomCardOwners` is set, it writes the clash through `MessageLog.A` at `LogLevel.Warning`. Nothing stops that same line from repeating on every run.

The need comes from the classes around the syncer. The csv reader setup now reads `m_settings.CsvSeparator`, `CommentCharacter` and the rest as properties. `SyncDataService`, which the syncer receives as `dataService`, now takes a `Bridges.OemGateway` rather than a `DateDefaults`. If the syncer keeps calling setting methods and holding a `DateDefaults`, the caller has to supply two different objects for one job, and the settings calls no longer line up. So I am switching the field and constructor parameter to `Bridges.OemGateway` and turning each settings call into a property read. The three opaque calls map to `GetAccessLevelName(0)`, `IsAutoUnlockEnabled()` and `UpdateUserByLevel(...)`, with the same arguments as before.

I prefer replacing the type outright over wrapping the old defaults object in an adapter. An adapter would keep the unclear `f`/`af`/`a` surface alive and leave two parallel ways of reaching the database. I am keeping the name `defaults` to keep the change narrow. `settings.F()` stays a method call, and that needs a check against `ServerSettings` to confirm it is still a method there. `new bq(defaults)` now receives the gateway, so I still need to check that `bq`'s constructor accepts it. I am adding `using Globals` alongside. Which names from that namespace the file still relies on needs a look.

The fallback logic must not shift. `autoAddMaxAllowedDelete` still takes `KeyColumnIndex`, where -1 means no limit. The new default department is resolved only when `disabledUsersAction == Severity.Warning`. The created-department ID becomes -1 unless `removedUsersAction == ToggleState.Enabled`. An unknown default access level still falls back to ID 0 with the name from `GetAccessLevelName(0)`. `NotifyOnError` still chooses between `UserFieldColumnNames` and `KeyColumnIndexes`, and only six-part entries count. `CsvNet2User.Net2KeyField` stays a static assignment.

For the card-clash warning I am moving to `App.Mailing.LogDeduplicator.LogOnce` at `RABBIT_MESSAGE_LEVEL.LOG_LEVEL_WARN`. Warning becomes the matching warn level, so severity is preserved. The message text is still built from card number, other user and new user. That means distinct clashes stay distinct, and only an identical repeat is suppressed. The else branch keeps its current handling. Other files are already routing debug lines through the same call, so this keeps the logging consistent. Whether other `MessageLog.A` calls remain in this file needs a look. Every caller that constructs `CsvUserSyncer` must now pass the gateway.

Tests should cover several things:
- Each setting property lands in the right field.
- The -1 and 0 department and access-level fallbacks still happen under the same conditions.
- `IsAutoUnlockEnabled()` drives `ignorePins`.
- The PIN-reset path calls `UpdateUserByLevel` with the user's ID, access level and department.
- A custom-card clash seen twice with identical text logs a single warning.